Rolph's drugs rule only has test coverage for the case where no conversation point is spent: ending the conversation costs a threat. Nothing checks the other half of the rule. When a purchase on the buy board would spend the player's last conversation point, the game should offer that point back through Rolph's drugs dialog. Accepting should cancel the purchase and leave the point available. Without a test, this path can break unnoticed.

The existing Rolph test gives the player two face-down cards worth two points, ends the conversation without spending them, and checks that the threat notification appears and that ThreatCounter reaches 4. The rule's other branch is not exercised. That branch covers a purchase that would use the last point: the game should show the drugs dialog, and answering yes should return the point instead of buying the card. I extend this same test and rename it so it covers both outcomes. A second test would need to repeat the setup, and continuing from the state already built up is closer to how a real game plays out.

For the second part I drag another hand card onto ConversationCounter and top the terror deck with TopTerror(8). I end the conversation and settle until PurchaseCardsButton is available, then assert that BuyBoardConversationPointCounter is exactly 1, so that the next purchase is the last-point case. I pick the first active card from OneCostCards, drag it to PurchasedCards, and assert that RolphDrugsDialogYesButton can be pressed. After clicking yes, purchasedCardsDeck should be empty and the point counter should still read 1. Those two checks tie down that the purchase is undone and the point is not lost.